The test suite for the geodesy layer has nothing covering the ellipsoid's derived figures (mean radius, first and second eccentricity squared), its local tangent frames (ENU and NED conversions and their world transforms), or the geodetic inverse and direct problems. The geodetic pivot's single-precision overload and its node lifetime are not covered either. Regressions in any of these would go unnoticed. I want tests that check these against published WGS84 constants and Vincenty's own worked example, so that the numbers users depend on for placing and measuring things on the globe stay correct.

The existing tests in this class run inside EngineRun.Run and use shared helpers: Rad, which builds a radian/height position from degrees, Near and NearGeodetic for tolerance comparisons, and the constants A and F for the WGS84 figure. I plan to add two facts right before the ellipsoid-name theory and keep that same structure. I don't expect to change any production code. This is coverage work.

For the ellipsoid, the derived quantities each have a known published value. I check MeanRadius to four decimals and both eccentricity-squared values to fourteen places. For frames, I take a point near Geneva and check several properties. Mapping ENU back through GetENUWorldTransform should reproduce ToECF of the point. Raising the height by 100 m at the origin should give a pure up vector of (0,0,100). NED should equal ENU with x and y swapped and z negated. The NED world transform should round-trip the same way. A tolerance of 1e-6 in meters is tight, but these transforms are pure double math, so it should hold.

For the geodesics I use two cases. The first is the quarter meridian from the equator to the pole at longitude 10°. Its bearing should be exactly zero and its distance 10001965.729 m. I round the bearing to 12 places inside the tuple comparison so a tiny signed residue near zero does not fail the check. The second is Vincenty's Flinders Peak to Buninyong example, with a distance of 54972.271 m and an azimuth of 306°52′05.37″. The solver probably returns bearings in (−π, π], so I convert to degrees and add 360 before comparing. Then I feed that bearing and distance into SolveGeodeticDirect and expect Buninyong back, using NearGeodetic so that longitude wrap is handled.

For the pivot, I set Origin and OriginBasis to ENU and map a nearby point to world coordinates and back. Then I pass the same world position through the mat4 overload. Because that path uses single precision, I scale latitude and longitude by A to turn radians into meters and compare with a tolerance of 1e-3. That is loose enough for float error and still meaningful.

I also want the pivot's node behaviour pinned down. OriginBasis should read back ENU. The object should be truthy while alive. After DeleteForce, IsDeleted should be true and the implicit bool should be false. Together these tests guard the exact constants and the round-trip consistency between the paired operations.